Some names in the page collection code don't say what the things they name are. The internal constructor takes three boolean parameters called streamParsingEnabled, countRefreshEnabled and byteStreamProcessing, which it only passes on to each PdfPage. Inside JoinParentPageTree, the adjacent page whose parent node is used to attach a new page is held in a variable called emulatorPage. Anyone reading or changing this code has to guess what these mean. Names should match their roles so the page-loading flags and the page-tree insertion logic can be understood at a glance. Behaviour must not change.

The PdfPageCollection constructor wraps the pages already in the page tree. It builds one PdfPage per entry of document.PdfFile.Reader.Pages, handing its three bool parameters straight to the PdfPage constructor. The names streamParsingEnabled, countRefreshEnabled and byteStreamProcessing don't describe any job the collection does with them. They probably correspond to graphics, annotations and fields loading in the order the PdfPage constructor expects, so I'll call them enableGraphics, enableAnnotations and enableFields. I still need to check the PdfPage constructor signature and the callers that create the collection, to be sure the order lines up and to keep the names consistent there.

In JoinParentPageTree, the variable emulatorPage is the page at index - 1 when index > 0, and otherwise the page at index + 1. Its /Parent dictionary and its position in that parent's kids array decide where the new page goes. That makes it a neighbour, so neighbourPage is the honest name. loadData (1 or -1) and predictorDictionary are also unclear. I'm leaving them alone for now to keep this pass small, though they are candidates for a later rename.

The approach is a pure rename. Only the parameter names and one local change, and every use changes with them, so argument order and control flow stay exactly as they are. The parameters are positional and the class is internal, so no external caller is affected unless something uses named arguments, which I'll search for. Other files get the same kind of cleanup: RenditionAction's field and ProcessVector property, and the temporary display-tree node and page dictionary locals. A test doesn't need to prove anything new. The existing page-loading and page-insertion tests, especially inserting at index 0 and at a later index, should pass unchanged.